The boolean parameter of NovoForecastAvtoForCleanData that switches on data cleaning before forecasting is named bCorrelCick, which is misspelled and doesn't say what it controls. It should get a clear name so readers and callers can tell at a glance that it toggles data cleaning.

Right now NovoForecastAvtoForCleanData takes a bool called bCorrelCick. When there are more than two data points, the method checks that flag and, if it is true, calls CleanData(Data, InXP) to fill NewData. The name reads like a typo and hides that purpose. Since its only job here is to decide whether the series gets cleaned, I'm renaming it bCorrelClear. That follows the existing "bCorrel" prefix and makes the cleaning role clear. A bigger rename or splitting the method would be out of proportion for what is really a naming fix.

The rename touches the signature and the single check inside the method. Behaviour doesn't change: same type, same position, same condition. C# named arguments are the one catch. Any caller that writes bCorrelCick: would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. No new test is needed beyond confirming the build passes and existing forecasts come out the same.